Several test classes each carry private copies of the same small database helpers: a short unique tag, row counts, single column reads, joined row text, and running work in a transaction. The copies have already drifted apart. I want one shared set that every test class uses, so a fix lands once and the tests stay consistent.

Today JobPartsTests defines its own private Shared Tag, Count and InTx. Its InTx opens a SqlConnection on DatabaseCore.EasyServiceConn, begins a transaction, runs the work, and then commits or rolls back depending on an optional commit flag. JobDetailsTests and QuoteInvoiceTests define an InTx that always commits. Col, Rows and Tag are likewise copied across several classes. The duplicates sit side by side, and only the InTx versions differ. I'll put single public versions in the TestJobs module, taking the superset InTx signature that includes the optional commit flag, and delete the private copies.

I could have added a shared base class instead. I chose the module because the test classes already call TestJobs, and because a module's members resolve unqualified, so call sites like Count(...) and InTx(...) compile unchanged. A local variable named col in KpiTests would sit awkwardly next to a module-level Col, so I'll rename that loop variable to period. The tests should pass unchanged. The call that rolls back still has to undo its work.